Entity classes implement the same serialization and duplication hooks under different names: STEP reading is ParseStringSTEP in one class, setLastAttribute or parseSTEP in others; XML writing is setXml, addProperties or writeXml; cached duplication is DuplicateCached or Duplicate; JSON array reading goes through differently named helpers. The base entity class now sets one contract for these hooks, and classes that use their own names no longer hook into it. Each class, starting with the polygon-loop class, should follow that shared naming. This keeps STEP, ifcXML and JSON reading, writing and duplication dispatching through the base class.

The base entity class now declares one set of virtual hooks. parse reads STEP attributes in the order BuildStringSTEP writes them. WriteXml and ReadXml add and read a class's XML content. GetXML builds the element for a referenced entity, written in full the first time and as a reference after that. This polygon-loop class still overrides ParseStringSTEP and setXml, and it calls setXml on each IfcCartesianPoint to build child elements. Its JSON reader calls ParseJsonListID, and its cached duplication is named DuplicateCached. None of these match the base names, so these overrides no longer attach to anything the base class calls.

I am renaming instead of adding adapter methods that forward the old names. The other entity classes are being brought to the same names: the face class moves to parse, ReadXml, WriteXml, GetXML and DuplicateOrReuse, and the point-list class moves to parse and WriteXml. Keeping aliases would leave two names for every hook. The bodies stay as they are. parse still strips the outer parentheses and looks up each id with the dictionary indexer, so a missing id still throws. WriteXml still calls the base first and then appends a "Polygon" element with one child per point. I still need to confirm that DuplicateOrReuse and ExtractJsonArray exist with matching signatures on the base class and on the database. That part of the base file is not settled yet, so I am treating it as probable, not certain.

The duplication override keeps its logic. When options.CommonGeometry is set, it builds a key from the duplicated point ids, such as "12;15;20". On a hit it sets the fresh copy's slot in db to null and returns the cached loop. Only its name changes, so whatever calls it must use DuplicateOrReuse. The order-sensitive comparison stays as it is.

Tests should pin down a STEP round trip for a poly loop and check that every point resolves. They should pin down an ifcXML round trip, checking the Polygon element and that a repeated point is written as a reference. They should cover JSON reading of the Polygon array. They should also check that duplicating two loops with identical points under CommonGeometry returns the same cached instance.